The test project covers more than the model, compiler and XML-transfer behaviour it is meant to pin down. It also drives the Vekto RCU properties control, the XML document save/load round trip, the options form's OK handling (reached through reflection on a private handler), and the serial poller, whose helper waits up to 70 seconds. These should leave the suite. Separately, every model test opens by asserting that the shipped data folder is found, and any new test that forgets this runs without that setup. The data folder should be prepared for every model test without each one repeating the check.

Today each test in the model test class, and the static Catalogue helper, starts with Assert.NotNull(TestData.Folder). The assertion matters less than the side effect. Reading TestData.Folder is what gets the shipped data located and, probably, whatever static setup sits behind it done before TCompiler.Instance or the factories are used. Because the call sits at the top of each test, a test added without it could depend on run order and on whether another test touched the folder first.

xUnit builds a fresh instance of the test class for every fact, so a parameterless constructor that reads TestData.Folder runs before each test. That gives the guarantee once, without the per-test lines. The constructor only reads the value into a local and does not assert on it. If the folder is missing, the failure now shows up later in the test body rather than as a clear null assertion. I accept that, though whether TestData.Folder throws on a missing folder still needs a look. Catalogue is static and is called only from instance tests, so the constructor has already run by the time it is called and its own check can go too. DataTableCompilesToS2Records still reads TestData.Folder for its File.Exists check, and that stays.

The Vekto test builds a TRcuDetails with reflection-named advanced properties. It asks TRcuFactory for the properties control and checks the IP, subnet and gateway defaults. That is a UI control test, not a model test, so it goes, and with it the using for Peldevio.Ixtavo.PropertiesControls, which nothing else in the file needs. The same reasoning applies elsewhere. In the application-blocks tests, the document round trip and the options-form test go, along with their helper types TNoteDocument, TCountOptions and TCountSection and the usings that only they needed (System.IO, System.Reflection, DocumentView, OptionsForm). The toolbar and info-provider tests stay. In the serial tests, the two poller facts go, along with the Poll helper, the PollComplete handler and the m_Polled field. The XML transfer keeps its own port, and the class summary should say only that.

I could instead keep those tests and mark them skipped. But the suite should simply not cover these areas, so a skipped test would be dead weight that still has to compile against the UI and poller types. Removing them is cleaner.

What the remaining suite should still pin down: the compiler reads the shipped data files and reports RCU software version "0123". A data table still compiles to the two expected S2 records and writes its XML under Debug\Tables. Each model test gets the data folder set up regardless of the order the tests run in. After these edits, the project should build with no unused-using leftovers.